The avatar reinforcement tests skip the real UI. They call handler methods straight on the components: the bronze ticket's click, the window's decide, the shortening-time button, the message box's positive button, and the receive buttons. Because of this they would still pass if a button were unwired, hidden, unreachable, or clickable when it should not be. I want these flows driven by taps, the way a player uses them. That covers the ticket-selection window, time shortening, receiving the part, and the not-enough-gold path. The tests should also confirm that the decide button refuses a tap until a ticket has been chosen.

Today the reinforcement tests reach into the view objects and call their methods. They dig the bronzeTicket node out of the selectTicketView field and invoke onClickButton, then call window.onDecideButton. They also call panel.onClickShorteningTimeButton, box.onPositive1ButtonPressed, panel.onReceiveButton and receive.onClickReceiveButton. These calls prove the handlers behave correctly. They prove nothing about whether the objects on screen route a tap to those handlers, or whether the buttons are in a state a player could press. The harness already accepts "tap" commands and logs a tap on a non-interactable button, so the tests can go through the input path instead.

I'll switch each direct call to h.Do("tap …"). Targets with a unique name, like decideButton, bronzeTicket and shorteningTimeButton, can be tapped by name. The receive button on the panel needs the path buttonField/receiveButton, probably because its bare name is not unique. For the message box's positive1Button and the receive window's receiveButton, several boxes or windows can carry the same child name. There I'll resolve the exact transform from the found component and hand it to Named, so the tap hits that specific instance. In the not-enough-gold test the panel local is then unused. I keep the ReinforcementTop(h) call for its setup and drop the variable.

The real change in coverage is around the decide button. I'll tap decide first and assert that the logs contain "decideButton is not interactable". After that I tap bronzeTicket and decide again, and only then expect execReinforcementAvatar carrying primaryId 102 and useTicketKind bronzeTicket. This pins two things: decide is gated on a ticket choice, and choosing the ticket through its node is what unlocks it. The existing assertion on the sent payload still checks that the tapped ticket is the one reported to the server.

Taps only work if the scene setup has wired these objects as tappable. For the ticket window, the parts detail panel's selectTicketWindowPrefab needs arranging in the scene setup, so I'll add an ArrangeTicketWindow step there. I'll also check that the shortening-time button, the receive buttons and the message-box buttons already answer taps in the harness, and wire any that don't. The same conversion applies to the shop and work tests. Those need wiring for GachaResult and ItemShop, including tab names such as GoldTab and WorkTab. The long-press on drawn parts and the slider and truck drags need the same treatment.

What the tests must pin down is this. Decide is refused before a ticket is picked and accepted after. Shortening time shows the gold box, and its positive button sends execShorteningTime and updates the gold to 9,000. The receive button opens the receive window, and its own button sends execReceiveReinforcementAvatar with isEquip true. In the shortage case the positive button leads to ItemShop on the gold tab without sending getReinforcementNeedTime.